When the RPM package query is given several package names and even one of them is not installed, the whole lookup returns nothing. The installed packages should still be reported, so that a single unknown name does not hide everything.

Right now the RPM package manager runs `rpm -q` with a query format of name, version-release, vendor and install time for every requested package. If `IsSuccessful()` is false, it logs a debug message and returns an empty list. The problem is that `rpm -q` exits non-zero whenever any named package is missing. It still prints records for the packages that are installed, and for the missing ones it prints a "not installed" style line. So one unknown name throws away good data.

I'll keep the debug log so failures stay visible, but drop the early return and let the code fall through to parse `ToAllOutput()`. That means the parser now sees non-record lines mixed in with real ones. It has to skip anything that doesn't split into the expected pipe-separated fields, so the error text must not turn into a bogus package. I still need to check that the existing parsing is strict enough for this. Tests should cover a non-zero exit with mixed output returning only the installed packages, and a total failure with no records returning an empty list.